There are misspelled local variable and parameter names in the sync code, for example "sendAttchmentsTask", "defiationList" and "syncSuccessfullCallback". They make the code harder to read and search. Correct these spellings across the affected services so that names read properly. Behaviour must stay exactly the same: this is a readability cleanup only.

In the appointment sync path, the task that sends new work order attachments is held in a local named sendAttchmentsTask. It is added to the tasks list and waited on with Task.WaitAll. In the deviation-collection loop, the result of deviationService.GetDeviationsByQuestionId is held in defiationList, which is then checked with Any and copied into deviations. Both are typos. Because they are locals, renaming each one only touches its declaration and its uses inside the method, and nothing outside depends on them. I'll rename them to sendAttachmentsTask and deviationList and leave the task handling and the loop logic alone.

The same cleanup applies in the Android service, where the syncSuccessfullCallback parameter of SyncWorkorderAttachments becomes syncSuccessfulCallback. C# callers could bind that parameter by name, so I should search for named-argument uses before relying on positional calls. Other misspellings probably exist in further files and need a look too. No new test is needed beyond confirming the build passes and existing sync tests still behave the same, since nothing functional changes.